The move-in account modals open with widths written directly into the calls: 665 for both confirmation pages (with and without service) and 400 for the move-in date page. Their heights and titles already come from named settings on ManageMoveInAccountApplet, so the widths are the only dimension that can't be found or adjusted in one place. I want all three dialogs to take their widths from the same applet-level settings as their heights, so resizing a dialog means editing one value rather than hunting through the opening logic.

Right now three calls to OpenModalWindow take a literal width while everything else comes from ManageMoveInAccountApplet. The confirmation page and the confirmation-with-no-service page both pass 665 together with m_CONFIRMHeight and m_CONFIRMATIONPageTitle. The move-in date page passes 400 together with m_MOVEINDATEHeight and m_MOVEINDATEPageTitle. Before each call, SaveStateValue records the page type under m_SVPAGEType, and that stays as it is. The trouble is that the two confirmation pages have to stay the same width, and nothing ties them together except two copies of the same number.

I'll point the width argument at two applet members: m_CONFIRMWidth for both confirmation variants, following the m_CONFIRMHeight naming, and m_MOVEINDATEWidth for the date page, following m_MOVEINDATEHeight. Because the two confirmation calls share one name, they can't drift apart. I'm not giving the no-service page its own width setting. It already shares the confirmation height and title, so separating only its width would be inconsistent. I'm also not using a local constant in this method, because the other dimensions live on the applet, not here.

This file doesn't declare the members, so that still needs checking. If m_CONFIRMWidth and m_MOVEINDATEWidth don't already exist on ManageMoveInAccountApplet, they must be added with the values 665 and 400. They also need the same type as the height members, so that OpenModalWindow resolves to the same overload it uses now. If the heights are strings, or come from configuration, the widths should follow the same pattern. I'll also search the rest of the file for any other modal call that still has a literal width.

Nothing should change on screen. A test should check that opening the confirmation page, the no-service confirmation page and the move-in date page each produce the same modal script text as before: the same URL, 665 or 400 for the width, and the existing heights and titles. Beyond that, building the project confirms the member references resolve.